The shared decimal rounding helper that every price, value and quantity calculation calls has an unclear name that says nothing about what it does. Anyone reading the invoice price adjustment, the correction difference code or the production price code has to look it up to learn that it only rounds. It should carry a plain, descriptive name so these calls read as what they are. Every result must stay exactly as it is today, because invoices, corrections and stock documents depend on this rounding.

In the invoice editing code, the multiplier branch scales each CenaPrzed net and gross price by aktualnyMnoznik. The Brutto branch divides by it instead. Each result goes through LordaRel.DecimalRound to 2 places before LicznikCen.Przelicz recounts the price with "Netto". The same helper rounds correction differences, including 6 places for quantity, currency conversions to 8 places, and the net/gross derivation in the pricing grid. Its name gives no hint that it rounds, so every call site is harder to read than it needs to be.

I am giving the class a descriptive name, Zaokraglanie, and updating every caller to it. I considered two other ways: a using alias in each file, or keeping LordaRel as a thin forwarding class. Both would leave the unclear name in the codebase and give two names for one thing. A straight rename keeps a single name. The method name DecimalRound and its arguments stay the same, so only the class name changes at each call.

There are other places to update besides this file. The grid code refers to the class by its full name BaseClasses.PriceComputator.LordaRel, and that qualified reference has to change too. A comment in the correction code mentions the old name when it talks about the rounding mode, and it should use the new one. There are probably more callers elsewhere, so I will search the whole solution for any remaining reference before building. A test should show that results are unchanged. For example, 12.35 × 1.10 should still round to 13.59, and in the Brutto branch a multiplier of 1.25 should still turn 100.00 into 80.00. The correction differences should keep 6 places for quantity and 2 places for prices and values.